The session timing in the server authentication list is hard-coded as literal numbers: a 25-second sweep interval and a 5-minute session lifetime. Tuning these means hunting through the class. Both values should come from one named, central place, while the current behaviour stays the same.

Today `_removalInterval` is built as `new TimeSpan(0, 0, 25)` and `_sessionLifetime` as `new TimeSpan(0, 5, 0)`. The doc comments describe exactly those values: a sweep at most every 25 seconds, only when a session method is called, and removal of sessions unused for more than 5 minutes. The numbers are magic literals in field initializers. The same cleanup is happening elsewhere, for example the remoting port range now comes from `RemoteClientConstants`. So I'll move these into a `SecurityConstants` class with separate hours, minutes and seconds entries for each span.

I keep the three-argument `TimeSpan` constructor rather than a single seconds value. That keeps the shape of the initializers and lets each part be adjusted on its own. The constants must hold 0/0/25 and 0/5/0, so the comments stay accurate and behaviour doesn't change. A test should confirm the two spans are still 25 seconds and 5 minutes. If the constants ever change, the doc comments need updating too.